The validation rules import the crew ecology metadata namespace without using anything from it. They also name the tree-detail view model by a partial path that depends on how the name `Domain` resolves. I want the rules to depend only on what they use, so they build cleanly and can be covered by rule unit tests.

Every rule file opens with `using SYDAFEN.Common.Domain.Metadata.Core.Ecology.Crew;`. As far as I can tell, nothing in these rules draws on it. That import couples validation to crew metadata for no reason, and it is probably what gets in the way of running the rules in isolation under test. I am dropping it from each rule file rather than keeping it and working around it. I still need to confirm that no rule quietly relies on a type from that namespace.

In the tree-loss rule, the cast target is `Domain.ViewModel.TreeDetail.TreeDetailVm`. That partial name resolves through whatever `Domain` is nearest to the namespace `SYDAFEN.Common.Processor.Validation.Rule.ViewModel.TreeLoss`. Spelling it out as `SYDAFEN.Common.Domain.ViewModel.TreeDetail.TreeDetailVm` makes the cast independent of the imports. A test that validates a `TreeDetailVm`, as the height-to-crown rule tests do, should show that the rules still compile and behave the same.